Two conversion problems need fixing. A percentage string like "56%" converts to zero when it should give 0.56, the same as the bare number "56". A date whose year part can't be parsed as a number quietly produces some guessed date when it should be reported as unknown. Both silently return wrong values to callers.

ToPercentage passes the string straight to ToDecimal and divides by 100. The existing comment even admits that ToDecimal returns zero for "56%", so any value written the way people usually write percentages comes out as 0. I'll trim whitespace and then a trailing '%' before handing it to ToDecimal. I'm doing that rather than teaching ToDecimal about percent signs, which would change every other caller. Using the null-conditional keeps a null input going to ToDecimal as null, as it does now. Tests should pin "56%", "56", " 56% " and null.

In the date parsing, the year comes from int.TryParse on the substring after `end`, but the result is ignored. A bad year leaves iYear at 0, and that then goes through AddCentury and produces a bogus date. Returning DateUnknown when the parse fails matches the sentinel I assume the other branches use. A test should feed a non-numeric year and expect DateUnknown, while two- and four-digit years still parse.